When the apple is struck but has been disarmed before its delayed result fires, it reports a -1 miss and resets the view, but keeps the zeroed scale from the hit. In later rounds it stays invisible. It should return to full size after either outcome.

Today the Apple update waits maxTimeAfterStruck after a strike, then clears struck and branches on ignoreTarget. On an armed hit it broadcasts ShotScored 10 and sets localScale back to one. When ignoreTarget is set, it broadcasts ShotScored -1 and ArrowResetView, and the scale is never restored. In both cases it then sets ignoreTarget to true. The scale was zeroed when the apple was hit, probably in the collision handler, so a hit that ends as a miss leaves the apple at zero size for the rest of the session.

The fix is to move the scale reset out of the scoring branch so it runs on both paths, just before disarming. I prefer this to adding a second reset in the else branch, because one reset after the branch makes it clear that cleanup always happens. A test should play a shot that hits the apple, ends with a "0!" result and moves on to the next round, then check that the Apple's localScale is (1,1,1).